Some composed classes take the game's frame pulse as a dependency named "FramePulse". Others take the input manager through the IInputEventDispatcher interface. The container can satisfy neither: the frame pulse is not registered, and the input manager is registered only as its concrete type. Resolving these classes fails. Both should resolve to the game's existing externally owned instances.

Today the game-level registrations hand the container the platform's thread environments, keyed by thread, along with the content provider, screen managers, input manager and settings, all as externally owned instances. The input manager is registered through RegisterInstance with no explicit services, so it is probably exposed only as its own type. A class asking for IInputEventDispatcher finds no registration. Although the container also builds unregistered concrete types, an interface dependency simply fails. The frame pulse is not registered at all. Classes that take it by the name FramePulse expect a keyed IFramePulse.

I register game.FramePulse as IFramePulse, keyed by nameof(FramePulse), in the same way the thread environments are keyed. Using nameof keeps the key tied to the property name. I give the input manager both As<InputManager>() and As<IInputEventDispatcher>(). Once any As is present, the default self-service is replaced, so the concrete type has to be listed again. Both registrations stay ExternallyOwned so the scope never disposes the game's objects. A test should resolve the keyed IFramePulse and check it is the game's instance. It should also check that IInputEventDispatcher and InputManager resolve to the same object.